The main QuantumResi source file in the Belridor.Gulliver.QuantumResi.Main namespace carries a long list of using directives for namespaces it no longer needs. Examples are AthenaMigration.Services, several Infrastructure sub-namespaces, PlaceFirst message processors, the QuantumResi Instruction and LicenseList namespaces, ShadeCommands, ProcessorTransfer, and a LogLevel alias. These leftovers hide the file's real dependencies, add noise to reviews, and tie the file to assemblies it does not use. The file should keep only the imports its code needs. It must still compile and behave exactly as before. This is part of a wider cleanup of the same kind across sibling files.

The file opens with a header comment about matching enclosure types. After it comes a large using block. Besides what the code needs, it pulls in Belridor.Gulliver.AthenaMigration.Services and a group of Infrastructure sub-namespaces: DatabaseTypeAccess, DeviceTransferViewModel, the Diagnostics ones, Exceptions, FileConsumer, Licensing, Manager, Mediator, ModelViewEntitySync.SyncParameter, Mvvm and PerfTracer. It also imports ModelViews.ModelAssembly and OnPremSupport, the PlaceFirst Impl, MessageProcessor and ModelView namespaces, Quote.Common.Helper, and several QuantumResi.Common sub-namespaces (Constants, FirmwareBinding, FirmwareBinding.Event, SaveOnClose). Further imports are QuantumResi.Instruction, QuantumResi.LicenseList, ShadeCommands and ProcessorTransfer, plus an alias mapping LogLevel to UIFramework.WpfCore.Events.LogLevel. The body probably accumulated these over time and outlived whatever used them.

My plan is to drop each import whose namespace contributes no symbol to this file and keep the ones that do. That leaves Autofac, CoreInfrastructure and its Logging namespace, FeatureFlagServiceProvider, Infrastructure with Configuration, DomainObjectFramework, FirmwareUpgrade and I18N, InfoObjects and ModelInfo, TelsaTra, BelteVan, ModelViews, PlaceFirst.MessagePayload, QuantumResi.Common and its SyncFramework, QuantumResi.FirmwareUpgrade, RealisticControls, the WpfCore namespaces, Microsoft.Extensions.Logging, Newtonsoft.Json, and the System namespaces. The Clipboard and Directory aliases stay because they settle real clashes. An IDE "remove unused usings" pass is the obvious shortcut, but I want to check each removal myself. Imports can look unused while an extension method or an attribute actually comes from them, and the tooling does not always catch that.

The LogLevel alias needs a closer look. Microsoft.Extensions.Logging also defines LogLevel, and WpfCore.Events is still imported. If any bare LogLevel remains in the file, removing the alias makes that name ambiguous, or quietly binds it to a different type. I need to confirm that no unqualified LogLevel is left, or that every one of them is meant to be the Microsoft type. The same caution applies to the other removals: taking a namespace away can change which overload or type a simple name resolves to, not only whether the file compiles.

Neighbouring files are getting the same treatment, and a few need more than deletions. One moves from Microsoft.Practices.Unity to the Unity namespace. One gains a CommandType alias and another a ReferenceInfo alias. Calls there now compare against DualStateDialogResult.Button2 and PresetEditingActionType.CancelChange. Those are signature-level adjustments that go along with this cleanup, and each file has to be checked on its own. Project references that only these imports needed might become removable later. I'll leave that for a separate look.

No new behaviour comes out of this, so the test that matters is that the solution builds with no new warnings and the existing suite passes unchanged. If any logging calls in this file use LogLevel, the severity they emit should be checked, because that is the one place where an import change could alter runtime results without breaking the build.